The certificate read-and-verify routine for the A70 device is hard to follow because its locals carry throwaway names. The bytes read back from the chip for certificates 0 and 1 sit in `temp0` and `temp1`. The verify script's response dictionary is `z`, its keys are `c`, and the unboxed verification flag is `x`. Please rename these so each one says what it holds. The names matter here because this code compares device data against job data and stores the result for the test report. Behaviour, logging and error messages must stay exactly as they are.

The routine reads certificate 0 with a single block read, `A70BlockReadMoreData(200)`, and copies `RetData` into a fresh array called `temp0`. It then writes the certificate 1 command and copies that read into `temp1`. In the SecureProgramAndVerify job process each array is compared with `SequenceEqual` against `Cert0Data` or `Cert1Data`. On a mismatch the bytes are dumped to the log in debug mode and a `ViperException` with `CertificateInvalid` is thrown. Each array is also hex-encoded into `myTokenObject[0]` for the verify script. The script's `kw` result is cast to `Dictionary<string, object>` and held in `z`, its keys are looped over as `c`, and when the "Verified" key is found the value is unboxed into `bool x`. Finally the array is copied into `FinalCert0Data` or `FinalCert1Data`.

Nothing here is functionally wrong. The trouble is that `temp0` and `temp1` are not temporaries at all. They live through the whole method and become the certificate saved into the report. A reader has to trace them back to the read to learn that they hold the device's copy, not the job's. That difference matters, because the comment before the save says the saved bytes come from the chip and not from `Cert0Data`. Likewise, `z`, `c` and `x` make the verification parsing look more obscure than it is. The same naming clean-up is happening in related files, for example `CollectDeviceInfo` and the context handling, so this file should follow the same style.

I'll rename `temp0` and `temp1` to `deviceCert0` and `deviceCert1`, so the comparison reads as job data versus device data. `z` becomes `kwDict`, which ties it to the `kw` it is cast from. `c` becomes `key` and `x` becomes `verified`. I'm keeping the method's shape. The two verification blocks are nearly identical and could be folded into a helper, but that would move the throw sites and make the review harder than a rename should be, so I'll leave it.

There are some edge cases to keep intact. `kwDict` is declared with `var` in the certificate 0 block and only reassigned in the certificate 1 block, so the reassignment must use the new name rather than declare a new one. `key` and `verified` are scoped to their own loops and blocks, so reusing those names in the second block is fine. The `(bool)value` unboxing still throws on any other type, and I'm not changing that. The debug strings "Adding Temp Cert 0 data arg" and "Adding Temp Cert 1 data arg" mention "Temp" but are log text, not identifiers. I'll leave them so log output stays the same. All other log formats and exception messages stay the same too.

Every use of the old names has to change. That includes both `SequenceEqual` calls, both `WriteBufferToLogFile` calls, both hex conversions, the loops, and the `Array.Copy` into the final certificate fields, including their length expressions. If I miss one, the build breaks, which is a useful check. The compiler should then confirm that no `temp0`, `temp1`, `z`, `c` or `x` is left in the method.

No tests need new behaviour. Existing tests should still pass, and they should pin down a few things. A mismatching device certificate still throws `CertificateInvalid`. A "Verified" value of true or false still maps to 1 or 0 in `ver[0]`. `FinalCert0Data` and `FinalCert1Data` still equal the bytes read from the device rather than the job data.